In the level 2 tutorial, once every tip has been shown, overheating the weapon should still show the normal "Overheated!" popup. It should not cause an error. Today the overheat code probably reads the tutorial list past its end after the last tip. We want this pinned by a test so tutorial levels keep playing cleanly after the tutorial ends.

In Plane, the overheat branch and the game-start dialogue branch both guard their tutorial lookup with `TutorialManager.Instance.tutorial.Count != 0`. They then index `tutorial[messageIndex]`. That guard only rules out an empty list. Once the player has worked through every tip, `messageIndex` probably sits at or past `Count`, so the index goes out of range. This most likely breaks the overheat handling that should raise the popup. The right guard is `Count > messageIndex`. It covers both the empty list and the finished tutorial, and I change both sites so they match. Clamping `messageIndex` inside TutorialManager is another option, but it would need a look at how that index is advanced and read elsewhere.

In the existing level 2 tutorial test, I extend the script past the final tip. It holds Fire for 900 frames, waits 13 seconds, and takes one more screen. That screen should contain `Popup5/Text: Overheated!`. I also assert that the whole run has no "Error:" text, so any exception from the indexing fails the test even if a popup still appears.